In the role detail screen, 下一条 and 上一条 misbehave when the app runs on Mono. Stepping moves the grid's selection to a new row, but the rows selected before it stay selected, even though the role grid does not allow multi-select. After a few steps several rows are highlighted, so the next step may not start from the row being shown. On .NET only one row stays selected. The grid should behave the same on both runtimes: with multi-select off, selecting a row leaves only that row selected, and stepping always moves on from the current row.

Stepping through roles in FrDetail_Role works by changing which row is selected in the list's grid, gridView_Role1, and then reading the detail from that selection. The grid control has multi-select turned off. On .NET, selecting a new row clears the old one. Mono keeps the earlier rows selected, so after one 下一条 two rows are marked, and whatever reads the selection next can land on the wrong role. The fault is in how the grid selects rows, not in the detail form.

I will fix it in the shared grid user control by overriding SetSelectedRowCore. When a row is being selected and MultiSelect is off, it first calls ClearSelection and then defers to the base. I could instead clear the selection at each call site that moves the selection, such as the detail form's next/previous handling and any other list that steps. That spreads the workaround around and misses future callers. The override fixes it once for every grid built on this control, and on .NET it only repeats what already happens. Deselecting (selected false) and multi-select grids pass straight to the base unchanged.

The existing role screen test is the right place to pin this down. It will add a third role, 丙角色, so there is room to step twice forward and once back. The row counts it expects then become before + 3 after adding and before + 2 after deleting. The test will select row 0 and open the detail. It will click Next, Next, Previous and record tx_RoleName after each click, expecting the names of rows 1, 2 and 1 from the refreshed _list. While the dialog is still open it will also assert that the grid has exactly one selected row. I am renaming the test to say it also covers stepping.